The test scene built by BuildInGame leaves the HUD's health display without its icon lists. As a result, any game code that indexes those icons, and any test that checks the health display, fails or cannot run. The HUD's health icons should be wired like the stars and grades so health can be tested.

BuildInGame instantiates the InGame scene, hides the screens, and fills the lists the game indexes: the stand-by window, jump voices, the level end's grades, chests and stars, and the HUD's _starIcons. The HUD's _healthHud is left out, so its _levelIcons and _levelGrayIcons lists are probably empty. Once health changes in a run, code that indexes them would likely throw. A new run test reads the first two entries of _levelGrayIcons and expects them to be active and inactive, so the lists have to exist with real GameObjects.

I'll use the same Fill helper the stars use, on the component taken from inGame.UI's _healthHud, with a loop over both list names, each filled with 4 entries. I'm assuming 4 covers the most health a player can have, but that still needs a look. I'll also update the method comment to mention the HUD's health and stars. A test should check that gray icons track health after a hit and that Host.Exceptions stays empty.